The model mappers in ErpWeb.Services.Models disagree on where the EntryID column name comes from. Some use a fully qualified reference into MyCode.Utils, while others reach it a different way. The BoreHoleUsage and BoreHoleUsageType readers should get the entry-ID column name from the same shared constant source the rest of the models use. This keeps the key column defined in one place.

Right now the BoreHoleUsage and BoreHoleUsageType mappers read EntryID through rdr[ErpWeb.Services.MyCode.Utils.EntryIdColumn], and every other field goes through ColumnNames.Names[...]. Meeting, MeetingToDos, VehicleDriver, DiscountType, InvoiceDiscount and the other models are moving to Constants._EntryID. If these two keep the Utils reference, the same column name is spelled in two places, and one could drift from the other. I'm switching both readers to Constants._EntryID and leaving the rest of each initializer untouched. That means GetDBInt32 with a default of 0 and the same ColumnNames indexes. I'm not inlining a string literal, because the whole point is a single shared name.

I still need to confirm that Constants._EntryID holds the same string as Utils.EntryIdColumn, and that Constants resolves inside this namespace. If the strings differ, the field would throw at lookup. Once every model has moved, Utils.EntryIdColumn may have no callers left, and that needs a check. A test should read one row of each type and assert that EntryID comes back populated, not 0.